Quitting from matchmaking leaves things half-done in two cases. If the player cancels the queue while the join request to the lobby server is still in flight, that join lands afterward and the player stays stuck in a lobby that others can match into. And when a host quits a match, only the client side stops while the server keeps running. Cancelling should leave no lobby behind, and a host quitting should stop both sides.

Right now `QuitToHome` stops the queue coroutine and calls `Leave`. `Leave` only sends `rpc_mm_leave` once `_lobbyId` has been set, and that happens only after the `rpc_mm_join` task completes. If the queue is stopped while `join` is still pending, the lobby id is never recorded, so nobody leaves. The player ends up sitting in a lobby that a later player (bob in the test) could join. My fix is to keep the pending join task in a field. `Leave` then chains a continuation on it, so that if it runs to completion it leaves whatever lobby it answered with. I clear the field once the coroutine sees the task finish, so the normal path still goes through `_lobbyId`. Faulted or cancelled joins need no leave.

The network side has a similar gap. `QuitToHome` calls only `StopClient`, which leaves a host's server running. The existing test even asserts that and shuts the server down by hand. I'll choose `StopHost` when both the server is active and the client is connected, otherwise `StopClient` or `StopServer`. I'll also null-check the `NetworkManager`.

In the tests, the host-quit assertion becomes "neither client nor server active", and the manual shutdown goes away. The queue test re-activates the panel and quits in the same frame so the join is still in flight. Then it polls until bob's join shows him alone, because the leave arrives asynchronously.